Ordinary folders with names of seven or more characters are sometimes treated as deployment folders for a comparison file. Their name is cut short and a sibling file with that shortened name is looked up. Only real ".deploy" folders such as "Target.deploy" should map to a comparison file, so plain folders are never misclassified.

Right now the check for a parent comparison file is guarded only by the parent being non-null and the folder name being at least ".deploy".Length long. The length guard exists only to stop Substring from going negative. The result is that any sufficiently long folder name loses its last seven characters, whether or not it ends in ".deploy". A folder like "Customers" becomes "Cu" plus the comparison extension. If a file with that name happens to sit in the parent, the folder is treated as a deployment directory by mistake.

I am replacing the length test with the isDeploy flag that is already in scope. It probably reflects the ".deploy" suffix, so I need to confirm that before relying on it. Because a name that is a deploy name is at least seven characters long, the Substring stays in range without the separate length guard. I keep the parent null check because a root directory has no parent. The same faulty pattern appears in the connection-folder save path and in the fragment-folder check, so those need the same treatment.

Tests should cover three cases. "Target.deploy" with a sibling "Target.<ext>" is still detected. A long non-deploy folder with a matching truncated sibling is no longer detected. Short names and a root directory do not throw.